The file comparison routines for text and binary files leak open handles when something goes wrong. If the second file cannot be opened, or a read fails partway through the comparison, the file or files already opened are never closed. On Windows this keeps them locked, so later deletes, moves or rewrites in the same session can fail. Both files should always be released once a comparison ends, whether it succeeds or fails. The comparison results themselves should stay exactly as they are.

Both comparison methods open reader1 and then reader2 right after it, and close both only at the end. The text version has no exception handling, so an exception from opening file2, from ReadLine, or from TextLineComparer.SameLine skips both Close calls. The binary version already wraps the read loop in a try with a catch for EndOfStreamException. But file2 is opened before that try, and any other exception leaves the block without reaching the Close calls that follow it. If opening file2 throws, reader1 is orphaned in both methods.

The binary method's try already suggests the shape of the fix, so I'll extend that pattern instead of rewriting both methods around using blocks. I'll declare reader2 as null, open it inside the try, and move the closes into a finally. reader1 stays outside because, if its own open fails, there is nothing to clean up. reader2 needs a null check in the finally, because it is still null when its open is what failed. In the binary method the finally goes after the existing EndOfStreamException catch. The catch keeps swallowing that exception and the closes still run afterwards, so the returned value of same does not change.

The engines that rewrite files through a temporary copy, and the grep path, have the same close-only-on-success pattern. They need matching try/finally handling, taking care to close only a writer they created and never a caller-supplied stdout. A test should make the open of file2 fail and then confirm that file1 can be deleted or reopened exclusively. It should also check that identical and differing files still compare as before in both modes.